When a setting can't be saved, the failure is only written to the console, so in normal use it vanishes. It should land in the application log like other errors. Also, if the log file is locked or can't be written, the message is lost from the in-memory log and never reaches log listeners. Both failures should stay visible to users and support.

The settings setter catches exceptions and only calls Console.WriteLine(error.Message). That's invisible in a GUI app, so I'll route it through Environment.LogMessage with a message naming the key: "Error Setting " + key + " value in settings: ". LogMessage itself writes to the StreamWriter first and only then appends to InMemoryLog and invokes OnLogUpdate. Any IO failure on the file jumps straight to the catch and skips both. Reordering so the in-memory append and the listener call come before the file write keeps the message available even when the file is locked. Wrapping only the file write in its own try would also work, but reordering is smaller and keeps the existing catch.

Tests should pin both behaviours. First, corrupt the settings file with "not xml", set UserSelectedPrinter, and check Log.txt contains the error prefix for user-selected-printer. Second, hold Log.txt open with FileShare.None while logging, then assert LogContent() contains the message and the listener heard it. The listener's text ends with the message after the timestamp.